The document-processing entry points return bare integers: 0 for success, -5 for an unrecognised failure, and -6 through -11 for specific failure messages. Those numbers are scattered through the code with no link to the named return values the project already defines. I want these methods to return the named values instead, with the exact same integers callers get today, so the codes stay consistent and are easier to read.

Both run methods call ReplaceText, ReplaceBookmarks and CreateOutputFile and return 0 on success. The second one catches the exception and switches on its message. "DeserializeFromString" gives -6, "ErrorOnCreateDocumentServer" -7, "InputfileWasNotFound" -8, "ErrorOnRepalceText" -9, "ErrorOnRepalceBookmarks" -10 and "ErrorCreateOutputFile" -11. Anything else falls through to -5. The project has a brareniaReturnValues enumeration whose member names match these message strings, plus OK and Error. The literals duplicate that mapping by hand, so the two can drift apart. I will cast the matching enum members to int at each return instead of adding new constants or changing the return type. Keeping the int return type leaves every caller's contract untouched.

The main risk is a mismatch between the enum's numeric values and today's literals. I still need to check that OK is 0, Error is -5, and the six named members are -6 through -11 in the order above. The misspelled "Repalce" case labels must stay as they are, because they compare against those exact message strings. The existing comments that cite -6 and -5 remain accurate only if the values match. A test should force each message and an unlisted one and assert the exact integers 0, -5 and -6 through -11, pinning the mapping.